Several of our UI test classes (the strengthen tabs, wing runes, item use and character tests, and probably others) each carry their own private copy of the same small helper. It finds a game object by path and returns the text of its UILabel. The copies are identical, and every new test class copies the helper again. That invites drift and clutters each file. The helper should exist once, next to the other shared test utilities on the game session, and the test bodies should read just as plainly as before. What each test asserts must not change.

Right now each test class, StrengthenTabsTests among them, defines `static string Label(string path)`, which returns `GameObject.Find(path).GetComponent<UILabel>().text`. WingRuneTests, ItemUseTests and CharacterTests hold the same body word for word. Each class already leans on GameSession for everything else: `game.Click`, `game.ServerSaid`, `game.Until`, `game.Server`, and the static `GameSession.Shown`. Reading a label is the one common query that lives outside it, and only because each author copied it in.

The cause is plain duplication. A helper this small was easier to paste than to move, and it has now spread across files. I want one static method on GameSession that does exactly what the copies do. It will sit beside `Shown`, which is already static and path-based. I'll call it `Text`, since it returns the label's text. `Text(path)` also reads naturally in the assertions.

To keep call sites short I'll add `using static GameSession;` to each test file, so the assertions can call `Text(...)` without a prefix. The alternative is to write `GameSession.Text(...)` everywhere, the way `GameSession.Shown` is written today. That would make dozens of already long `Assert.Equal` lines longer, with nothing gained. I won't rewrite the existing `GameSession.Shown` calls in this pass. They still compile under the static import, and touching them would add noise.

Naming needs care. With a static import, an unqualified `Text` has to resolve to the GameSession method and not to something else in scope. The test classes probably don't declare a member of that name, but I should check each one. WingRuneTests, for example, has a `ButtonText` converter, and a name that similar is worth a second look. I'm also dropping the old name `Label` on purpose. Keeping it would sit awkwardly beside NGUI's `UILabel`, and a static method named `Label` on the session could collide with test-local names later.

The behaviour has to match the old helper exactly. The shared method should do the same lookup by path and the same `GetComponent<UILabel>().text`. It should not swallow a missing object or a missing component. A test that names a wrong path should still fail loudly, not compare against an empty string or null. It also has to work inside lambdas, as in the WingRuneTests `game.Until(() => ... && Text(Table + "4/Title") == "紫色符文", 30)` check, which polls it repeatedly. A plain static method is fine there.

Beyond this file, every test class that still has its own `Label` copy needs the same treatment. That means removing the local method, adding the static import, and renaming the calls. The WingRuneTests, ItemUseTests and CharacterTests files are in the same state, and other test classes probably are too, so I'll search for the helper body to catch them all. No new test is needed. The existing assertions pin the behaviour down, because every expected string, such as "花费：500", "成功率：50%" and "挂载需要花费1000铜钱，是否挂载？", must still match once the lookup goes through the shared method. The suite passing unchanged is the check.